A running config saved for a device whose key contains URI-reserved characters, such as "Rack 1/Slot 2", cannot be read back. The lookup escapes the key differently from the save. Cleanup also compares the folder name with the unescaped key, so such configs get deleted as orphans. Configs should be found again and kept for every key, whatever characters it contains.

SetRunningConfig writes the part under /Config/ using Uri.EscapeDataString on key.ToString(). GetRunningConfig builds its lookup URI with Uri.EscapeUriString instead. That leaves "/" unescaped, so a key like "Rack 1/Slot 2" produces a different, deeper path and the config is never found. The cleanup pass has the same mismatch. Its regex captures the escaped folder name as group 1, then compares it with the raw x.ToString(). Any key that escaping changes never matches, and its parts get deleted. I will use EscapeDataString in the read path too, so both sides agree. In cleanup I will escape each key the same way before comparing, rather than unescaping the captured group. Unescaping would not line up as cleanly with how the folder was written. I will also update both comments, which currently describe the mismatch.

For a test I want a key whose ToString returns "Rack 1/Slot 2", with a space and a slash. I set a running config for it and assert the same value comes back. The project tests already have a TestDevice and a TestConfig. The DeviceInterface tests define their own duplicate TestDevice. I will delete that copy and alias the project-tests one, dropping the now-unused ComponentModel and Device usings. Whether cleanup runs during save and keeps the slot key's part probably deserves its own check.